In QuizUI, local variables are named `_shapePrefab` and `_temp`. The first holds a spawned instance, not a prefab, and the second says nothing about its contents. These names mislead readers, so the locals should be renamed to describe what they hold. Behavior must not change.

When a specific shape is found, the shape code instantiates `speceficShapeData.shapePrefab` under `m_container`. It stores the result in `_shapePrefab` and, if a color entry exists, sets that object's `Image` color. The name suggests the asset itself, so someone might think the prefab is being recolored rather than the spawned copy. In `SpawnOptions`, `_temp` holds the `Text` component of the instantiated answer, gets the `index + ")" + m_opt` text, and is returned. The leading underscore also looks like a field convention, even though both are method locals. I'll rename them `shapeObject` and `optionText`.

Both names are local to their methods, so no other code depends on them. The method signatures stay the same, and the misspelled `speceficShapeData` is outside this cleanup. I'm not changing any logic, including the null checks, the text format with no space, and the return value. A test isn't strictly needed. One check would be that `SpawnOptions(2, "Cat", ...)` still returns a Text reading "2)Cat".